Reading a serial or part number from an ECU that never answers makes the read loop retry forever, so the caller hangs with no way to recover or report anything. The read should give up after a small, bounded number of attempts and surface the last failure as an error, so a silent ECU fails visibly instead of freezing the tool.

Today getNumber sits in a while (true) loop. When the exchange throws, including an exception from EstablishConnection inside SendMessage, the catch disconnects and continues. When decoding the reply fails, a second catch also just continues. Nothing counts attempts, so a silent ECU keeps the method spinning for good. The only ways out are a successful decode, an empty string when the connection step reports false, or an exception from EstablishConnection at the top of the loop, which is not caught.

I'll keep the loop and add one counter of tries left, starting at three. Both catch blocks decrement it, and when it hits zero they rethrow with a bare throw, so the caller sees the original exception and its stack. The counter is shared, so a mix of exchange and decode failures together uses up the same three tries, and the exchange catch still disconnects before rethrowing. The empty-string return and the uncaught top-of-loop exception stay as they are. The summary and the catch comment need rewording to match. A test should pin down that three consecutive failures end in the underlying exception and that a success on the third try still returns the number. Callers that relied on the method never throwing from those catches probably need a look.